The task list page (GiaoViecListView) is now built entirely in code, but its code-behind still has leftovers from when it was XAML-backed. It carries the XAML compilation attribute and a constructor that calls InitializeComponent. It also keeps two "force update" tap handlers that read the list's first gesture recognizer after only a null check, so they fail silently when that collection is empty. On top of that, each file section creates its own small template holder object. The same cleanup is happening on the chat pages and the lookup page. The page should build cleanly from code alone, with both file sections taking their item template from the page.

Today the page class is marked with XamlCompilation(XamlCompilationOptions.Compile) and has a public constructor that does nothing but call InitializeComponent. Inside GiaoViecItemTemplate, the two attachment sections are built by CreateFileSection. Before each call, a FileGiaoViecTemplate or FileBaoCaoTemplate is created, its root is set to the page, and a new DataTemplate is wrapped around that holder's LoadDataTemplate. The class also has forceUpdateLabel and forceUpdateGrid. Both show a loading dialog and then disable listGiaoViec.GestureRecognizers[0]. They check only for null, not for an empty collection, and an empty catch hides the resulting exception.

The cause is that the page is no longer defined by markup. The compilation attribute and the InitializeComponent constructor belong to the XAML pipeline. The other pages in this set are dropping the same pieces, with construction moving into code-built setup. The page probably still needs a constructor, and it will likely come from another partial part of the class. I need to check that one exists, so the page still gets built and isn't left with an empty default. The two force-update handlers are tap targets from the old markup. I should confirm nothing in the code-built view still subscribes to them before I remove them. If something does, the build will tell me.

For the file sections, I could keep the two holder classes and only adjust how they're wired. But they exist just to carry a root reference so the template can reach the page. The page itself exposes LoadDataTemplate, which returns a DataTemplate. Calling root.LoadDataTemplate() for both sections removes the per-section objects and the manual root assignment. The sections stay distinct because their differences live in the other CreateFileSection arguments: the visibility flag ("IsListFile" vs "IsListFileBaoCao"), the header title ("Tệp giao việc" vs "Tệp báo cáo"), the command path, the items source ("attachFileEntrys" vs "attachFileBaoCao"), and the expanded flag ("IsShow" vs "IsShow_BC").

One edge case needs checking. Both sections will now get templates from the same page method. If LoadDataTemplate returns a shared instance rather than a fresh one, the two lists must not rely on per-template state. The FileGiaoViecTemplate and FileBaoCaoTemplate classes may now be unused, and I should remove them or confirm what still uses them. Registering "fileGiaoViec" and "fileBaoCao" in the name scope, and their StyleIds, stays as it is.

A test should construct the page from code without the XAML pipeline and open an item. It should check that both file sections render their attachments from their own lists. It should also check that toggling ShowCommand expands only the task-file section, and ShowCommand_BC only the report section.